The telemetry registration in the app's service setup and in the headless authentication setup no longer resolves cleanly: the simple name `Telemetry` is now ambiguous or bound to the wrong symbol. Both places should keep registering the Uno DevTools telemetry client as `ITelemetry`, with the same arguments as today.

Right now both the `App` host configuration and `HeadlessAuth` register `ITelemetry` with a factory that calls `new Telemetry(...)` on the bare name. In `App` the arguments are the instrumentation key, "uno/licensing", the assembly and a run of null/false values. A bare `Telemetry` is fragile here. It is probably ambiguous, or it resolves to another `Telemetry` symbol, maybe a namespace segment or a type reachable through the Uno namespaces in these files. The result is either a build error or binding to the wrong type.

I'll fully qualify the type as `global::Uno.DevTools.Telemetry.Telemetry` at both call sites. I prefer this to a using alias because it is local, explicit, and immune to whatever namespace the enclosing code sits in. The `global::` prefix keeps a nested `Uno` namespace from capturing the lookup. The constructor arguments stay exactly as they are.

A quick check should confirm that the project builds and that resolving `ITelemetry` from the container yields an instance of the DevTools telemetry type.